The raw-JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model compare their text ignoring case, but hash it case-sensitively. Two wrappers can be equal and still have different hashes, so dictionaries and sets misbehave. Equality should be case-sensitive, matching the hash, in every such wrapper.

Today Equals calls String.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in case therefore compare equal but usually hash differently, which breaks the Equals/GetHashCode contract. JSON values are case-sensitive anyway, so treating "ABC" and "abc" as the same document is wrong in itself. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that would keep the incorrect equality, so I switch the comparison to StringComparison.Ordinal and leave the hash alone.

Whitespace and member order still matter, and a null string still makes GetHashCode throw. I'll trim the comments so they no longer describe the case mismatch. The same pattern repeats across the sibling model files and needs the same edit everywhere. A test should pin down three things: case-variant texts are unequal, identical texts are equal and hash alike, and a null input to Equals returns false.